Several string helpers in the extensions class return wrong results. Middle trimming, with or without an ellipsis, does not produce a string of the requested length. The matching-brace search can return 0, which looks like a valid index, when nothing matches. Removing sequences with a case-insensitive or culture comparison skips sequences that do occur. The index-range substring can run past the end of the text. The whitespace-run collapsing decides wrongly for some allowed run lengths. Each helper should behave as its comments describe, because callers rely on exact lengths and indices.

The middle-trimming cases compute their cut points from the text length, but the result length does not come out right. For TrimMiddle, the kept text is idx_a characters from the front and idx_a from the back, which is 2·(n/2 − length/2). With n = 10 and length = 4 that gives 6 characters, not 4. EllipsisMiddle has the same fault. The cut points should come from the target length instead. For TrimMiddle I keep length/2 characters at the front and the rest of length at the back. For EllipsisMiddle I split length − 1 the same way and put the ellipsis between them, which matches how EllipsisStart already sets aside one position for it. I could try to patch the n-based arithmetic, but a split based on the target length is simpler and easy to check.

The brace search ends with return -nested and treats a negative value as the number of braces left open. If nested is 0 at that point, the caller gets 0, which is a real index. When nested is not positive I return -1, so a failed search is always negative. I should check which inputs reach that return with nested at 0. Probably it happens when there is no opening brace at the start position.

In the sequence removal, the character-set pre-filter is only sound for ordinal comparison. With OrdinalIgnoreCase or a culture comparison, "ABC" can match text that holds only "abc", so the filter drops sequences it should keep. I only apply the filter when comparison is Ordinal. For the other comparisons every non-empty sequence stays in the list, and the comment needs to say this.

The range substring clamps index1 to text.Length. Since index0 > index1 is treated as empty, index1 is probably inclusive, so it should clamp to Length − 1. Empty text then returns string.Empty. In the whitespace collapsing, the starting value of strip should be true only when allowedRunLength is 1. I need to check the look-ahead against the comment's examples, including that "a   b" becomes "a b" with 2. Tests should cover exact output lengths for odd and even n and length, an unmatched brace giving a negative result, case-insensitive removal, index1 past the end, and run lengths 0, 1 and 2.